Several build tools misbehave when the cursor leaves the map. With the bed, room, plant or mine tools active, pointing or clicking past the edge reads a missing tile and errors instead of showing a red outline and doing nothing. A bed on the top row has no tile above it and fails the same way. Dragging a wire run past the edge should still queue the tiles that are on the map. Right click must still leave any of these modes. Separately, a worker moved away mid-job should walk back, finish, and spend the job's steel only once. Placing a wall should also refresh the wall sprites beside it.

Today the mouse modes trust that a tile always exists. BuildBedMouseMode reads the tile above from currentTile.X and currentTile.Y + 1 before checking currentTile for null. It never checks that upper tile at all, so the top row and anything off the map both fail. The plant and mine modes build their outline from currentTile with no guard. BuildRoomMouseMode.BuildIsOK reads t.Type on every tile of the rectangle, and its own comment admits this leans on GetTileAt. I could clamp the cursor to the map, but that would quietly build at the edge when the player clicked outside it. So I'll treat a null tile as unbuildable. The outline is simply not drawn when there is no tile. A missing upper tile means a bed cannot go there, and room building treats a null tile like empty space. Right click still has to reach the code that leaves the mode.

LevelManager.FixWalls has a plain bug. It loops over the neighbours but tests and assigns t itself, so the walls beside a tile never re-render. It should look at each adjacent tile through GetAllNeighbors and reassign only the walls. Then their sprites get recomputed, which a rule test can check through the tile's SpriteRenderer.

The tests should pin each case. The first loops over eight placement modes: click at x = -3, then right click, and expect NormalMouseMode afterwards. The second makes the top-row tile floor, tries a bed there, and expects zero queued jobs. The third drags a wire from x = 1 past the edge and expects exactly two jobs, so the off-map part is dropped and the rest still queues. The last covers moving the worker mid-job. After a single-tile room, I teleport the player back with SetPosition while the worker is in DoingJob. I then check that the tile ends up a Wall and that steel falls from 140 by exactly 5. I still need to look at whether the worker and job code already handle being moved without double-charging.